The histogram window shows wrong figures for greyscale images. When a grey image (for example a PNG loaded through the image loader) is opened and the histogram is shown, the statistics do not reflect the whole image. Mean and maximum are off, as though not every pixel is counted. A grey gradient spanning 0–255 should report a mean of 127.500 and a maximum of 255. The fix must cover both when the histogram is first opened and when it refreshes on new image data. Colour images must keep working as they do now.

At present both places that build the histogram, when it is first shown and when it refreshes, call Utilities.GenerateHistogram with one channel and the Grayscale format whenever isColor is false. The buffer in rawData holds three samples per pixel even for grey images. So for a grey image the generator walks the buffer with the wrong stride across the m_imageWidth × m_imageHeight rectangle. It ends up reading only the first third of the buffer, mixing R, G and B bytes, and never reaching most pixels. That explains why the mean and maximum come out wrong.

I could change how grey rawData is produced so that it is packed at one byte per pixel. That would reach into the loading and conversion code and any other users of rawData, which probably assume three channels. The smaller fix is to always describe the buffer truthfully to GenerateHistogram: three channels, 8 bits, RGB_Interleaved. For grey images I then pass only the first channel's histogram, hist[0], to SetImageData, and keep its Grayscale/1-channel arguments unchanged. Because the image is grey, R, G and B are equal, so the first channel is representative. I'll add a short comment explaining why grey uses the first sample.

Both call sites need the same treatment, or the refresh path will diverge from the initial open. A test should build a 256×10 grey gradient where each row takes values 0–255, then open it and show the histogram. It should assert that the grey statistics, which land in the lblMeanBlue and lblMaximumBlue labels, read 127.500 and 255. Those values are only right if every pixel is counted.